The scheduling status enum in CYVIVO.APS.Common.Schedulings stops at COMPLETE = 20. It has no members for the status names that other systems and data sources use, such as Closed, InProduction, Suspend, Released, Finish, 已下达 or 未下达. When a status value arrives under one of these names it cannot be matched. The enum should recognise these names, so that states we already model resolve to the existing values and states we do not model get their own values.

Today the enum's last member is COMPLETE = 20, with UNARRANGE, ARRANGE, RELEASE and PARTIALRELEASE also present. Many outside names are only synonyms of states we already have. Examples are Released, Issued and 已下达 for RELEASE, Completed, Finish, 已完工 and 已完成 for COMPLETE, and None, 待排 and UnScheduled for UNARRANGE. I make these aliases of the existing members, not new numbers, so they map to the same stored value. The names that have no equivalent get fresh values from 21 to 36, which stay clear of the existing numbers. These are Closed, Executing, Suspend, Kitting and the Chinese labels 已关闭, 生产中, 手工完成 and others. I give the Chinese ones a Label attribute. Sibling status enums are being extended the same way.

One edge case is that the aliases share numeric values, so Enum.GetName or ToString on a shared value will return just one of the names. Any code that lists enum members or builds dropdowns should be checked for duplicates. Tests should confirm that parsing each alias gives the expected canonical value, and that the new standalone members do not collide with existing numbers.